The save-and-open run exercises only a project with one tiebacked sheet-pile wall, so nothing checks that a caisson quay wall survives Save As, Open and a second Calc All. The run should build its project as a caisson quay wall, 13 m high and dredged 8 m, sized by the wizard itself, with the soil still given values of its own. It should then report the caisson's width and height beside the soil values and moments at every step. That way a caisson whose size or results change across save and open shows up in the printed lines.

Today the run drives the SOE wizard from a dialog-watching loop. On the dimensions page it presses "One wall with tiebacks" and enters D = 8 and Hwall = 13. On the soils page it opens the soil form. On the section page it opens FRM_Wall, renames the section "Wall R" and picks PZ27. Otherwise it presses BTN_Next. Held() then prints the soil values, the wall section's name and sheet designation, the two maximum moments and IsCalculated. Nothing in that path touches a caisson. Caisson walls are the case where the wizard decides the geometry, so that is where I want a save/open round trip checked.

I switch the dimensions page to "Caisson walls" and keep D and Hwall. The wizard sizes the caisson, so I no longer edit a wall section. I drop the section-page step, the FRM_Wall handler and the WallEdited flag entirely rather than leave dead branches. The soil edit stays as it is, so the soil values still prove that user input round-trips.

The caisson path in the wizard probably opens extra dialogs: a wave options form and a seismic form. The loop has to accept both with their default values. The buttons are named BTNOk on FRM_WaveOptions and BTN_ok on FRM_SeismicNew, so the handlers must use those exact names. Because pressing Next can now open one of these modal dialogs, a synchronous press would block inside the handler until that dialog closes. The loop would then never get the chance to answer it. So I post the Next click, as the soil-types button is already posted, and return. The next tick then finds the new dialog and handles it.

Under Mono there is a second problem. A dialog that ends with Hide leaves the windows it disabled still disabled. The main window's Application.Idle handler only re-enables the main window itself. Once the wizard opens a wave or seismic dialog, the wizard stays disabled afterwards, and my posted Next would do nothing. That handler needs to work over all visible forms. It should enable any form that is disabled and has no modal form shown after it. The order of Application.OpenForms stands in for opening order. A form with a modal dialog still open above it must stay disabled, which is why only the later forms are checked.

Held() now reads the caisson from DesignSections(0).Staging(0).RT_Wal and prints its B and H in place of the wall name and sheet. The soil values, moments and calculated flag stay as they are. The wall name and sheet mean little for a caisson. Width and height are what the wizard chose and what must come back unchanged from the file.

The test should pin down several things. The soil values read 33.5, 19.25 and 3 at every stage. B and H are the same after Open as after the first Calc All. The moments after Open equal the saved results, and again after the second Calc All. IsCalculated is true after loading saved results. Cancelling the Open dialog leaves everything unchanged. The summary header comment needs rewording to describe the caisson project.